The test helper that sends HTTP requests to the local server hands back only the status code and body. Tests cannot see response headers, so behaviour that lives in headers cannot be checked. This probably includes the reply to a request carrying an origin. Tests should be able to read those headers.

Today Send builds an HttpWebRequest, optionally with an origin, and returns what Read produces: the status code as an int and the body read to the end. The headers are dropped, so a test has no way to assert on them. I'm extending the returned tuple with a third member, the response's WebHeaderCollection, named headers next to status and body. The alternative is a second helper that returns only headers, but that would duplicate the request code. Widening the single tuple keeps one path, and callers that care only about the body can read .body.

Read is probably also used for error responses caught from a WebException, so headers would come through for non-2xx replies as well, but I'll confirm that. Widening the tuple breaks any caller that compares the whole result. The form test compares against (200, body), so it has to assert on .body instead. The new HTTP API tests should use .body and can pin header values where it matters.